In the app's filter sheet, the sub-specialty filter is meant to follow the Specialty filter, but the filters come out of the backend in the wrong order. Services type, Insurance and Specialty should come right after the insurance filter id and before Specilities. That way the sheet shows them in the expected sequence and the sub-specialty dependency links to Specialty.

Right now the enum lists ServicesType, Specialty and Insurance far down, after Price and around Home4Areas. Specilities and SubSpecialties sit near the top. The app builds its filter sheet in the order the filters are added and makes the sub-specialty filter depend on the third one. With the current order, that third slot is not Specialty, so the dependency attaches to the wrong filter. I'll move the three members up, in the order ServicesType, Insurance, Specialty, right after InsuranceFilterId. I'll add a comment saying why, so nobody reorders them later.

Moving enum members changes their implicit integer values. Anything that stores or sends these as numbers, such as database columns, cached payloads or client mappings, probably needs a look, or explicit values. The code that assembles the filter list likely has to follow the enum order or be updated to match. A test should pin down that Specialty is the third filter in the produced list and that these three come before Specilities.